The serializer's ZonePurpose writer uses member names (Other, Mining, Slots) that no longer match the enum, whose 0–2 are now Lobby, Instance and DailyInstance. Zone purposes must serialize to those wire numbers so saved and sent data stays consistent with the reader.

Today the ZonePurpose write switch matches Other to 0, Mining to 1 and Slots to 2. Values outside the cases fall to a default branch, and the comment says unnamed values throw on write. A comment also notes that the member mapped to 0 is skipped by an earlier default check if it is the enum's default. The reader side in another serializer file is being moved to Lobby, Instance and DailyInstance for 0, 1 and 2. So the writer has to use the same mapping, or a round trip would disagree and the old member names would probably not compile. I keep the wire numbers as they are and change only the case labels, plus the comment about the member at 0.

The same renaming runs through CharmType, LuckType, CardTypes and others, so the remaining serializer files still need a look. A test should round-trip each of the three members and check the 0–2 numbers. It should also check that the default value is omitted and that an out-of-range value hits the default branch.